When a support condition is read from a DSTV record, each of the seven directions (UX, UY, UZ, MX, MY, MZ, MW) is either a spring stiffness or a plain fixed/free value. For the fixed/free case, the reader stores whether the direction is constrained, but it never records what kind of condition that direction holds. Code that later uses the support, such as the copy onto the IFC point connection, can then misread the direction. Every direction given as fixed or free should come out of parsing clearly marked as a support-type condition, consistently across all seven.

The parsing routine takes seven fields from the record in turn using ParserSTEP.StripField. For each field, it checks whether the upper-cased value starts with the StringTable.hdl(15635) prefix. If it does, it parses the inner substring into the matching mStiffness field. If not, it sets the matching mConstrained flag by comparing the value with StringTable.hdl(15671). Each direction also has a keyword field, mKeyUX through mKeyMW, but this non-stiffness branch leaves it alone. The direction therefore keeps whatever keyword it had before, even though the value it just read is a plain support type.

I want the keyword to be set exactly where the value is known to be a support type. So in each else branch I assign ConditionKeyword.LAGER_TYP next to the constrained flag. Each else now holds two statements, so it needs braces. I considered working out the keyword later from the flags and stiffnesses, but a stiffness of zero cannot be told apart from "not a spring", and a false constrained flag cannot be told apart from "never read". Recording the keyword at parse time, when the branch taken is known for certain, avoids that ambiguity.

The stiffness branch is the open question. This routine does not assign a keyword there, so I still need to check whether a spring-type keyword is set somewhere else or comes from a default. If nothing sets it, that direction would be left in the same state this fix is meant to end for fixed/free directions. A failed double.TryParse also leaves that stiffness at zero, which is worth keeping in mind while checking that path. The fixed/free branch does not depend on any of that: every value that fails the prefix check is now labelled LAGER_TYP, whether it matches hdl(15671) or not. A free direction is still a support-type condition, just an unconstrained one.

A test should parse records that mix spring values and fixed/free values across all seven directions. For each fixed/free direction it should check that the keyword is LAGER_TYP and that the constrained flag matches the input. For the spring directions it should check that the stiffness is read and that the keyword is not LAGER_TYP. Running the result through the IFC copy method would show whether downstream behaviour is now correct.